The licensing tests pin details that no longer match how features and licences behave, and they miss a rule that matters. Whether a feature counts as logged in should depend on whether it is usable: an unusable feature stays logged out after a login attempt, while a usable one goes on to the key runtime. Parsing tests should check only what the feature and licence promise callers.

Right now the feature-parsing test asserts that the first feature has exactly 2 concurrency seats. It also folds a login check into parsing by asserting that no parsed feature is logged in. The expiring-licence test compares the license type, the ExpiryDate and its DateTimeKind being Utc along with the remaining-days values. These assertions tie the tests to incidental details. The seat count and the UTC kind of the expiry date are probably not what those tests exist to protect, and related code elsewhere is moving toward nullable licence data and wall-clock times. So I am relaxing the concurrency check to "is present" and dropping the ExpiryDate/Kind comparison. The DaysRemaining and DaysRemainingReadable check stays.

The login rule deserves its own test rather than a side assertion in parsing. I'm adding one that builds an unusable feature, calls Login, and asserts IsLoggedIn is still false. A usable feature cannot complete a login in the test environment because the key runtime refuses to initialise there, so the test expects a TypeInitializationException from Login on a usable feature. That shows the call really does go past the usability gate. The comment has to say why that exception is expected, or the test reads as accidental. I should still look at how NewFeature builds usable and unusable features, so both cases come from the same helper.